The print selection form no longer builds against the current YSSAddin interfaces. It refers to enum members under IYSS_Host and ITELDATOR that those interfaces do not define, such as YS_Model.CTL_3000, ProgramType.Module_, TypeSheet.CSC and TypePartsInfo.coil. It also uses an `mdi` reference that the form never declares. I want the form to compile again using the interface names that the rest of the project now uses. Preview and printing should behave as before: the module page list, program list, parameter sheets, control block pages and the model-specific header lines.

Right now the form compares against names that the YSSAddin enums do not have. These include YS_Model.CTL_3000 and CTL_1700, ControllerModes.LocalMode, ProgramType.Module_ and Text_, and ControlFunction.BSC1, BSC2, CSC and SSC. They also include TE_PARA_TYPE.PPara_Param, PPara_SelABC and PPara_SeT, and a set of TypeSheet and TypePartsInfo members such as MAIN, SUBPG, module_Input, lstComment and lstStartPage. The load handler also assigns `mdi = CType(Me.MdiParent, MDIParent)` and many routines call through `mdi`, but the class has no field for it. The form fails on both counts.

The other files settle the vocabulary. The TELDATOR add-in, MDIParent.GetSheetName and GetPartsType, and ProgramData all use TypeSheet.TypeMAIN, TypeSUB, TypeSSUB, TypeCSCPR and TypeSIMPR. They also use TypePartsInfo.TypeModule, TypeOutput, TypeOutputEN, TypeSUBOUT and TypeComment. So I map this form onto the same names and do not invent aliases. The sheet mapping is fixed by the page names the form builds: "SUB@CSCPR" goes to TypeCSCPR, "MAIN" to TypeMAIN, "SUB@SIMPR" to TypeSIMPR, "SSUB@" to TypeSSUB, and the SUBPG prefix to TypeSUB. GetPartsType groups TypeOutput with TypeOutputEN as outputs, and that guides the parts mapping. The old `coil` becomes TypeOutputEN and the "a contact" branch becomes TypeOutput, because it is the one that draws parameters. lstSubOut becomes TypeSUBOUT, and lstStartPage and lstEndPage become TypePagePrev and TypePageNext, matching DrawBtnPagePrev and DrawBtnPageNext. The order of the Case branches in the drawing and scaling code stays as it is.

For the remaining enums I use the names the interface now exposes. ProgramType becomes Modules and Text. ControlFunction becomes SingleLoopControl, TwoLoopControl, CascadeControl and SelectorControl, in the same order as the old BSC1, BSC2, CSC and SSC. TE_PARA_TYPE becomes type_STRING and type_SELECT. The model and mode checks become YS1700 with ControllerModes.ProgramableMode. That applies in two places: the load handler that clears ChkProgram and ChkCtrlBlock before ChkAll is set, and the data-sheet step that decides whether Title_Num goes to PPara or back to FileInfo, while the COMP_VER header line checks only the model against YS1700. I need to update the comments that name CTL_3000 in local mode so they describe the new condition.

Some of this mapping is not clean, and I should flag it rather than smooth it over. Both model names in the ControllerModes header check now read YS1700, so that Or has two identical operands. The two old selection kinds also both become type_SELECT, which repeats a Case value. Both still compile, but I should check whether the interface has a second model or a second selection type that belongs there. Until then, any parameter type other than the string and select kinds falls through to the numeric branch, as the comment describes.

Declaring `Private mdi As MDIParent` at class level is the smallest fix for the missing reference. The load handler already assigns it before anything else runs, and Read_Data, the tree-view setup and the module initialisation all expect it. A local variable would not reach those routines, and calling CType on MdiParent at every use would scatter the same cast across the form.

To check the change, the form must build first. After that, a print preview of a module program should list MAIN, SUB@n, SSUB@n, SUB@CSCPR n and SUB@SIMPR pages, and its drawings should show input, module, output, SUB OUT, comment and page buttons in the right places. For a YS1700 in programmable mode, the program and control-block boxes should start cleared, and the data sheet should continue on to the P and K parameters. For each control function, the control-block pages should follow the same page chain as before.